When the server rejects an uploaded licence key file, the license key upload breaks off. The admin never learns why, and any other queued changes in the same batch are not applied. The server's refusal reason should be shown to the admin, and the remaining changes should still go through.

Right now the Added case in LicenseKeyUpload awaits OikConn.CfsApi.PutLicenseKeyFile(path) directly and only deletes the temp file afterwards. Because the connection now talks to the real server, PutLicenseKeyFile can probably throw a TmNativeException when the server refuses a key. In that case the exception escapes the loop over pending changes. The remaining entries are skipped, File.Delete(path) never runs, and the temp file is left behind.

I'll catch TmNativeException around that one call and show e.Message through PopupService.AlertAsync with an "OK" button, then let the loop continue. I'm catching only that type on purpose, so unrelated failures still surface as before. File.Delete goes after the try/catch, which means the temp file is removed on both success and refusal, and I'll update the comment to say so. A test should pin down three things: a refused key produces one alert with the server's message, the temp file is deleted anyway, and a later Deleted entry in the same batch is still processed.